The game-engine command handler is hard to read. It declares a static Action field called eh that nothing appears to use. One call converts a string to a string for no reason. In setMaxStats the stat items carry cryptic names like lItem, ssItem and stItem. This is part of a wider naming cleanup across the game scripts. Please tidy the handler so it reads clearly, with every command behaving exactly as it does today.

BBGameEngineCommand splits a command string on '_' and dispatches on the first part. For doubleItemQuantity, and only when a second part exists, it passes splitUp[1].ToString() on. Element access on the split result already yields a string, so the ToString call does nothing. I'll pass splitUp[1] directly, which is the same value. The class also holds a static Action field, eh. In the lines I'm working from, nothing reads or assigns it, so I plan to drop it. Because it has no access modifier it is private, though, so nothing outside the class can reference it and no project search is needed before deleting it. Removing it versus just renaming it: an unused field gives no meaning to preserve, so deletion is cleaner.

In setMaxStats the three locals hold the character's Luck, Skill and Stamina inventory items. For each one, the method picks up a "max_" plus gameID item with the same quantity. I'll rename them luckItem, skillItem and staminaItem. The calls, their order, the strings and the quantities stay untouched. This matches the naming pass in BBCharacter, BBRiddleLink and BBMapPan, where numbered or vague names become descriptive ones. No behaviour changes, so a test only has to pin down two things. First, doubleItemQuantity_X still reaches doubleItemQuantity with "X". Second, setMaxStats still creates max_ items equal to the current Luck, Skill and Stamina quantities.